The Sarah HTTP job server cannot serve HTTPS with the certificate the application hands it. On Windows it only works if a certificate has already been bound to the port at system level, and everywhere else it refuses to start. When the setup page publishes the server on the LAN with HTTPS switched on, clients should reach GET state and POST job over HTTPS on the LAN address, presenting the shipped certificate. Plain HTTP on that port should fail, and mDNS should advertise the server as HTTPS. Without this, LAN clients have no working encrypted endpoint.

Today StartServer builds an HttpListener prefix from the scheme, host ("+" when published in mDNS, otherwise 127.0.0.1), port and base path. When UseHttps is set it loads the certificate from the `certificate` callback, but only inside a `using`, so it is disposed right away. On non-Windows systems that certificate is used for nothing but the text of a PlatformNotSupportedException. On Windows HttpListener defers to http.sys, which uses whatever certificate is bound to the port by the system. The bytes we are given never reach the TLS handshake. That is the root cause: the listener type has no way to take a certificate object.

I am replacing HttpListener with a minimal Kestrel host. WebApplication.CreateEmptyBuilder with UseKestrelCore keeps the pipeline bare, with no config files, logging defaults or routing middleware, which fits a server that answers two routes. ConfigureKestrel listens on IPAddress.Any when publishing in mDNS and on IPAddress.Loopback otherwise. It calls UseHttps(cert) on that endpoint when a certificate was loaded, so one port serves either HTTPS or plain HTTP and never both. Keeping HttpListener and registering the certificate with http.sys myself would need elevated rights and still do nothing off Windows, so I am dropping that path. The certificate must now outlive the listener, so it cannot stay in a `using`. The prefix string is kept only for the log line.

ASP.NET Core's start and stop are async, but StartServer returns a completed Task and StopServer is synchronous, and both can be called from the UI thread. I run StartAsync and StopAsync through Task.Run and block on the result so their continuations do not try to resume on the UI context. After stopping, I dispose the WebApplication. IsRunning can no longer ask IsListening, so it becomes "listener is not null". That is correct because the field is only set after StartAsync returns, and StopServer clears it.

Answer becomes the app's single terminal delegate and turns async. Path and method come from HttpContext. The body is read with ReadToEndAsync, and the reply sets ContentLength and writes to Body asynchronously with no explicit Close. The hand-written accept loop goes away, along with its HttpListenerException handling, because Kestrel dispatches requests itself. I am also tightening routing. The old code took a substring purely by length, so a path outside the base path could still map to a route. Now the route is computed only when the path starts with the base path, ignoring case, and is otherwise null, which falls through to the not-found branch. With a base path of "/" the trimmed prefix is empty, so every path qualifies, which matches the old behaviour.

Outside this file, the project probably needs a framework reference to Microsoft.AspNetCore.App for WebApplication and Kestrel. I still need to check how that fits the service's deployment. IPAddress.Any binds IPv4 only, which matches the old "+" closely enough for LAN clients, but it is worth keeping in mind. Config toggles still go through StopServer and StartServer, so a restart picks up UseHttps or PublishHttpInMDns changes.

The test should run against the installed service. It turns on PublishHttpInMDns and UseHttps, reloads the config and restarts, then talks to a non-loopback IPv4 address. It should accept only a server certificate whose thumbprint equals the shipped pfx and check that state contains the configured server and that a posted job answers without error. A plain HTTP request to the same port must throw HttpRequestException. An mDNS browser must find the server on that port with UseHttps true. The settings are restored in a finally block so later tests see the default loopback HTTP server.